On machines whose system locale writes decimals with a comma, such as German or French, config loading misreads fractional values like attachPropValue or breaks on them. Float fields in config tables should parse the same way whatever the player's regional settings, so game data behaves identically everywhere.

The loader for artifact system configs reads each CSV column and calls float.Parse on attachPropValue with no culture. That means the current thread culture decides the decimal separator. The data files store decimals with a dot. Under a comma-decimal culture, "0.5" either throws a FormatException or, because the dot can be read as a group separator, comes out as a very wrong value. The integer fields parsed with int.Parse and uint.Parse hold plain digits, so they probably aren't affected in practice, and I'll leave them alone.

I could set the thread's CurrentCulture globally at startup, but that would also change UI formatting and anything else that depends on culture. Passing CultureInfo.InvariantCulture at each float.Parse site is explicit and local. The same pattern appears in other config managers, such as the tower, equip, level, dialog and astrology ones, so they all need the same fix. Helpers like CSVHelper.ArrayDataConvertToFloat still need a look. A test should set CurrentCulture to de-DE, load a row with "1.5", and assert the value is 1.5.